The singleton that holds the loaded project table is named `DoiTablepManager`. That is a misspelling of "DoipTableManager": the "p" has slipped out of "Doip" and into "Table". The misspelled name appears in every form that reads the table, including the GUI list, clock editing and import, the data grids and the output settings. That makes the name hard to type, search for and remember, and it doesn't match the `DoipTable` it exposes. Please give the manager its correct spelling throughout the project. No form may change how it behaves.

Every form that needs project data goes through the same chain: `DoiTablepManager.Instance.DoipTable`. In this form the chain is reached in several places. It looks up the selected GUI layout and loops over `licenties`, `centrales` and `guis` before writing a GUI with `IniWriter.WriteGui`. The `CheckGuiButtonPopUpSize` overload without a table forwards it, and the clock code uses it to edit a clock, to build the clock tree for the three view modes, to pick the node colour from `ClockList`, and to replace `clocks` on import and then call `RecalculateClocks`. The other forms reach the table through the same name: data grids filtering interfaces and audio zones by central unit, the GUI copy and new-layout handlers, and the output settings form. The code is correct. The type name is simply spelled wrong.

The cause is a transposition in the class name. The property it exposes is spelled `DoipTable` and the table type is `DoipTable`. The manager should read `DoipTableManager` to match. Because the wrong spelling is baked into a type, every caller repeats it. Anyone searching for "DoipTable" usages finds these lines only by accident, and anyone typing the name from memory gets a compile error.

I want a plain rename of the declaration and every reference, with nothing left behind. The code offers two cheaper routes. One is a `using` alias in each file. The other is a thin forwarding class under the old name. Both keep the misspelling alive and give two names for one singleton, and that is worse than what we have. A full rename costs more lines but leaves one obvious name. I'm not changing `Instance`, `DoipTable` or any member access. Each expression stays identical apart from the type identifier, so lookups, loops, comparisons and writes do exactly what they did before. This includes the code that deals with licences. I'm only correcting the identifier there, not touching any condition or count.

The edge cases are places where the old name might live outside ordinary code. The declaration of the manager class itself has to be renamed, along with its file name if the file is named after the class. Designer-generated files, resource keys, reflection by type name and any serialized type names still need a look. A compile-time rename won't catch strings. I'll also check comments and XML docs for the old spelling so the search comes back clean.

The change has to land together across the project. If any file still says `DoiTablepManager` after the class is renamed, the build fails. That is a useful safety net, but it means the rename can't be split across separate check-ins. Several forms besides this one already need the same edit, and probably a few more beyond those.

For verification, the strongest check is that the solution builds and a search for `DoiTablepManager` finds nothing anywhere, code or text. Beyond that, existing behaviour tests or a quick manual pass should still hold. That means opening a project, selecting and writing a GUI, copying and creating a layout, editing a clock, switching clock view modes and importing clocks. A test that reaches `DoipTableManager.Instance.DoipTable` and confirms it returns the same loaded table the forms use pins the name down without asserting anything new about behaviour.